Marker queries and exports misbehave in several ways. Asking whether a point lies on the very right or bottom edge of the image (x equal to the width, or y equal to the height) can throw instead of answering "no". A marker with no parent image throws a null reference instead of reporting "outside". Every per-point query leaks a full-image bitmap, and repeated use exhausts GDI resources. Temperature grid exports for a marker not at the image origin write values from the wrong region. Queries should answer cleanly, release what they allocate, and export the marker's own pixels.

Right now, both GetTemperature (on the non-sensor path) and the membership check next to it build an isInSensor flag. That flag compares x and y against ParentImage.MainImage.Size with <=, and the comment above it says outright that x equal to the width passes. Next, RadiometricArea.Contains is checked. Then GetMarkerBitmap().GetPixel(x, y) is called. A pixel at index Width is one past the last column. If RadiometricArea ever reaches that far, GetPixel throws rather than the method returning a clean "not in marker". Changing the comparisons to strict < matches how bitmap indices really work, and I will update the comment so it states the new rule.

The same expression reads ParentImage.MainImage before anything checks ParentImage. The null check lives only in the later if, so a marker with no parent fails with a null reference while computing isInSensor. I will put ParentImage != null first inside isInSensor, so short-circuiting guards the dereference. I will keep the later check in the if. It is now redundant, but it is harmless and keeps the condition easy to read.

GetMarkerBitmap renders a new full-image bitmap on every call, and both per-point callers throw the result away without disposing it. The existing comment already says this is expensive in loops. On top of the cost, each call holds a GDI handle until the finalizer runs. I could cache the bitmap on the component, but that would mean deciding when to invalidate it on every property that affects rendering, which is a larger change. For now I will just wrap each call in a using block and read the pixel inside it.

The two list-building methods that return tempList and sensorList hold a local markerbmp, probably obtained the same way. I will dispose it just before the return. A try/finally would also cover the exception paths, and I should check whether anything in those loops can throw. A plain Dispose before the return is the minimal fix and matches the method's current shape. Inside GetMarkerBitmap itself, the SolidBrush used to fill the BorderColor background is never disposed, so I will put it in a using block too.

The export code has a separate bug. It loops i over the marker's width and j over its height, with top and left marking where the marker sits. However, it indexes markerPixelTemps[j][i] as if the array were relative to the marker. If markerPixelTemps covers the whole image, as top and left suggest, then a marker not at the origin exports the top-left block of the image instead of its own pixels. The fix is to index with [top + j][left + i], in both the column-major and row-major branches, for both the NaN test and the formatted value. I also need to check that the arrays really are image-sized, so the offsets cannot run past their ends.

Tests should cover several cases. A point at x equal to the image width, or y equal to the height, should return not-in-marker without throwing. A marker with a null ParentImage should answer false instead of throwing. An export of a marker placed away from the origin, over an image with known per-pixel temperatures, should produce exactly the marker's values, with NaN cells still written as empty fields. Calling the membership check many times in a loop should not leak GDI handles; I can probably confirm that by watching the process GDI object count.